The key-and-car test builds its own invitation deep link by hand, duplicating the one the startup tests already use. If the invitation format or its sample data changes, the two copies drift apart. The test should use the single shared invitation link.

Right now `A_car_without_a_key_leads_to_the_key_list_whose_refresh_reads_the_keys_again_from_the_lock` writes out an invitation JSON with id, type, sender "Maria" and car_name "The van". It Base64-encodes it with `Encoding.UTF8` and appends it to a hand-written `start StartupActivity ralvador://open?invitation_information=` command. `StartupTests` already exposes `InvitationLink`, so I'll pass that straight to `Start.Run` instead. That keeps one definition of the deep link. It also means the `System.Text` using is no longer needed here, so it goes.

The rest of the test depends on that invitation. It taps "Maria's van" and later slices the output after "wait 1500". So I still need to check that `StartupTests.InvitationLink` is the full start command, not just the URL. I also need to check that it carries the same sender and car name, so the app shows the same card. If it does, nothing else in the test has to change. The test should still pin down that refreshing keys reads them from the lock again.